The MySQL object context that we construct directly from a connection string is missing the default entity container name that DbContext-created contexts get. Queries and operations that use bare entity set names probably fail or need qualifying. It should behave like a DbContext-made context.

MySqlObjectContext builds an ObjectContext from a new EntityConnection and then copies the ContextOptions that DbContext applies to the contexts it creates itself: lazy loading, consistent null reference behaviour and C# null comparison. The other thing DbContext sets is DefaultContainerName. Without it, anything that refers to an entity set by its plain name has no container to resolve against. For example, CreateObjectSet, or entity-set lookups by string, probably need the container-qualified name, or they fail.

I read the conceptual-space EntityContainer items from MetadataWorkspace and set DefaultContainerName only when exactly one exists. With zero or several containers there is no unambiguous default, so I leave the name unset rather than guess. I could hard-code the container name, but that would tie this class to one model. A test should construct the context and check that DefaultContainerName equals the model's container name. It should also check that an unqualified entity set resolves.